Keys can be picked up, but nothing in a level needs one, so they mean nothing. We want each level to have one locked treasure room. It should be a dead end that is not the start room, the exit room or the fight room. Walking into it without a key should keep the heroes where they are and show the message "Locked. A key opens it." With a key, the door opens and the key is spent, unless a hero's attachment gives infinite keys. The first visit should reward a spirit pickup. This gives keys a purpose and gives players a reason to detour.

Level setup today picks the start, the exit and a fight room, then enters the start module. Module exposes IsTreasureRoom and IsLocked, but both are read-only and nothing sets them. ChangeModule simply looks up the neighbour and enters it. It spawns enemies on the first visit. Keys are counted in Player.CurrentKeys, but no room ever asks for one. I have to make the two Module flags settable. Then I mark a room during setup and gate ChangeModule on the lock.

For the room I want a dead end, which means exactly one exit among left, right, forward and back. A dead end is off any path to the exit, so locking it can never block the way out. I exclude start, exitRoom and fightRoom, and take the first match. If the layout has no spare dead end, no room is locked, which is acceptable. In ChangeModule, a locked neighbour goes through an Unlock helper. If that fails, I send the message and return before entering, so the current module stays the same. Unlock first checks whether any active player's attachments report InfiniteKeys; I reuse AttachmentsTotal rather than add a new query. It spends a key only when that is false. It refuses when keys are at zero or below, unless keys are endless. It then clears the lock and calls OnUnlock on every attachment of every active player. Players can be null, so I guard each one. The spirit spawns only on the first visit, through LootManager.GetSpirit at the room's spawn position, next to the existing enemy spawn.

One RunTests walk picks the first exit of the start room. It may now hit the locked room, so it has to skip locked neighbours. The new test should cover the full flow. Walk to the treasure room without a key and confirm the hero does not move and the message shows. Pick up a key, enter, and confirm the key count drops from one to zero, the room is unlocked, and a spirit pickup is inside.